When a display-math block puts its formula on the same line as the opening "$$" (e.g. "$$\frac{a}{b}" followed by more lines), the Word export drops that first line. Separately, table cells containing <br> lose their line breaks. Both should export faithfully.

In the display-math branch, once a line starts with "$$" but is not a one-line block, I create mathLines empty and step to the next line. Whatever follows the opening "$$" on that line is discarded, so "$$\frac{a}{b}" loses the fraction. The fix is to seed mathLines with stripped[2..] before advancing, but only when the line does not end with "$$". I need to check what earlier branches already catch, because a bare "$$" probably gives an empty string here, and I'd rather not add a blank line. The same block-parsing logic exists in another exporter, so I apply the identical change there. The test should export "$$\frac{a}{b}\n+ c\n$$" and assert one OfficeMath with a single Fraction and text that ends in "+c".

For table cells, a <br> apparently arrives as "\n", but the cell builder passes the whole text to AddFormattedRunToCell in one call, so the newline does not show as a break in Word. I split on '\n' and put a Run holding a Break between the segments. Each segment still goes through the formatting routine. I mirror this in the other exporter too.